The lobby scene in the build still lacks the character growth windows (level up, skill up, upgrade) and the equipment growth window, where the player picks materials. It also lacks the equipment, resource, skill range, soul item and territory battle reward tooltips, and the dictionary's new-character badge. The screens that normally open these are not in the build, so they cannot be reached or checked at all. Each should exist in the lobby, hidden, with its parts wired as the editor would wire them. Each should be openable by a typed line naming an object and a number, filled for the chosen character, equipment, item or territory as the real screen would fill it.

Today the lobby builder creates its nodes, wires their public fields, and stops after the rotating LobbyEffect. None of the growth target select windows or tooltips exist in the scene. Their components expect wired fields. For example, each target select window needs _objectSelectItemList, _objectSortButton and _objectSortButtonImage, and the equipment tooltip needs an icon parent, a title group with name and level labels, and a stat object. Without a builder for them, these windows have nothing to run against. The character, inventory and equipment screens that would open them are also absent, so even a built window would sit inactive with no data.

My plan is to build the windows inside the lobby builder, next to everything else there. The four growth windows share the same layout: title, list, grade sort button with an arrow sprite, cancel and confirm. I want one helper that produces that shape and hands back the list, button and arrow through out parameters. Each window class then gets its three fields set in the same way. The list carries a component that takes the inventory indexes, sorts them by grade in the direction the window sets, and counts confirms. A flag tells it whether to read grades from characters or from equipment.

To stand in for the opening screens, I attach a small component to a named node. It activates its window and then sends it a sequence of messages by name, the way the real screens would call SendMessage. I considered subclassing each window or writing a bespoke opener per window. A list of method names paired with Func<int, object> is smaller and keeps each window's inputs visible where the window is built. The Func matters. Inventories are filled by the login reply, which is now loaded into the character, item and equipment managers, and that happens long after the scene is built. So the values must be computed at open time from the chosen number, not captured at build time.

There are some edge cases to handle. The material list for a growth target must leave out the target itself, so it filters out entries whose _invenIndex equals the chosen number. The stuff list wraps that number as the request data the window expects. The territory reward tooltip reads its territory from BattlePlayManager rather than from the message argument, so its function sets a TerritoryInvenBasic with the chosen _objectIndex first and returns null. The opener skips the argument only when the function itself is null. Here the function exists, so SetInfo is sent with a null argument, and I should check that the tooltip tolerates that. The dictionary badge simply receives the number itself. Windows start inactive, and the opener activates them before messaging so that their handlers run.

The tooltips instantiate icon prefabs by resource path. I register inactive nodes under Prefabs/Icon/EquipIcon, ItemIcon, CharSkillRangeIcon and SoulItemIcon, each named after the last path segment, so those loads resolve. The resource and skill range tooltips also need their height fields set (a default of 120 and a step of 60), and the skill tooltip needs two show positions. The spellings of those field names are unclear, but they must match the components as they are.

A test should open CharLevelupButton with a known inventory index and check three things: the window is active, the list holds every other character index, and the order follows grade in the chosen direction, with equal grades kept in their given order. It should do the same for EquipGrowthButton, with grades read from equipment. It should also confirm that the equipment and soul item tooltips receive data for the given code, and that opening TerritoryRewardButton leaves BattlePlayManager holding that object index.